The test helper that plays typed clicks only fails when the answer contains "error". A click on a closed panel or a disabled or hidden button is quietly accepted, so scripted setups can pass while doing nothing. Scripted clicks should fail loudly whenever the game refuses them.

Today `Game.Run` feeds each line to `Program.Run` and only asserts that the answer does not contain "error". The runner now answers refused clicks with a leading reason such as "panel closed", "button disabled" or "button hidden". Under the present check these refusals go straight through. So I change the assertion to reject any answer that starts with error, panel closed or button. I anchor the match at the start because the refusal reason leads the answer. That means ordinary output that happens to mention those words further in will not trip it.

The stricter check exposes setup scripts that relied on silent no-ops. `firstHero` clicks `TowerInfoMenu.clickExitButton` with no info menu open. It therefore needs to open the hero panel and click the first tower view cell first. Other suites will probably need similar fixes. Tests that do expect a refusal should call `Program.Run` directly and assert the reason prefix, and check that state such as gems or gold is unchanged.